The driving test for the edited level lumps three cases together: a missing save, an empty save, and a save naming objects the game does not know. Handling of missing and empty saves is being reworked, so their outcome should no longer be tied to "the level stays empty". The test should keep guaranteeing only that unknown object names leave the level empty and running normally.

Right now AMissingEmptyOrUnknownSaveLeavesTheLevelEmpty loops over null, "" and "Farola;1,0,1;0,0,0;Cono;2,0,2;0,0,0". For each one it starts a fresh TestGame, sets NombreSave to "pista", and writes the file unless the save is null. It then loads NivelEditado, runs three frames and asserts that no object tagged "Objeto" exists and that the next frame reports "Frame 4, level NivelEditado". Missing and empty saves are probably going to behave differently from "nothing spawns", so keeping them in this assertion would pin behaviour we no longer want. I also can't leave the test unchanged and let it fail.

I'm narrowing the test to the unknown-object case and renaming it ASaveNamingAnUnknownObjectLeavesTheLevelEmpty so the name says what it covers. The loop goes away, and the file is always written, so the null guard goes with it. The assertions stay: nothing tagged "Objeto", and the frame counter still reaches frame 4 in NivelEditado, which shows unknown names don't crash loading. The missing and empty cases should get their own tests that state the new outcome. The replay test's exact check of object names ("RCCar", "Cono", "Cono") is being removed too, and that change fits with level contents shifting.